In the publish components, the handler wired to the connector's OnSync event is named A_OnStreamPackReceived. It does not receive a stream pack: it handles a sync request, and while not recording it makes the requester the target of the next publish. The misleading name makes the event wiring hard to follow. The handler should be named for the sync event it handles, with behaviour unchanged.

Each publish component subscribes a private method to _connector.OnSync. It first detaches the handler from any previous connector, then detaches and reattaches it so repeated solves leave exactly one subscription, and it detaches again on the removal/cleanup path next to SetValue(V_SIMPLE, _saveInDocument). The method takes a SyncEventArgs, returns early when _sequencer.Recording is true, and otherwise records the requester. Its name, A_OnStreamPackReceived, suggests it handles incoming stream pack data, which is a different concept in this class because _streamPack is a field here. That is the confusion I want to remove. I'm renaming it A_OnSyncReceived, which keeps the A_ prefix used for handlers and matches the event it serves.

This is purely a rename. The body, the detach-before-attach order and the cleanup stay the same. Every += and -= on OnSync has to change along with the declaration. If any -= kept the old name it would no longer compile, so the compiler will catch misses inside each class. The point-cloud publisher and the stream publisher both carry their own copy of the handler, so both get the rename. I should still search the project for any other reference to the old name, such as reflection or a string-based lookup, which the compiler would not catch. No new test is needed beyond confirming that a sync still retargets publishing when not recording and is ignored while recording.